The logging class decides whether to emit errors, warnings and information by comparing the current level against bare numbers (0, 1, 2, 4). Nobody reading these checks can tell which level each number means, and if the log level definitions ever change, these checks will quietly drift out of sync. I want every threshold in these checks, and the "nothing read from the registry" check, written in terms of the named log levels. Which messages are emitted at each registry setting must stay exactly the same.

Right now the analytics and UI log levels are read from the registry, with a default of 0, and cast to LogLevel. They are then cast back to int and compared with 0 to decide whether to report that the read failed. TraceError writes when CurrentLevel() is greater than 1. TraceWarning writes when it is greater than 2. TraceInformation writes only when it is exactly 4. The meaning of each number lives only in my head, even though a LogLevel type already exists to name them.

For the two registry checks, I'll compare the LogLevel values directly against the member for the empty-or-failed case. CurrentLevel() returns something compared as an int, and changing its return type would probably affect other callers. So in the three Trace methods I'll cast the enum members to int instead. The catch is that the members must carry the exact values the literals had: EmptyOrError is 0, None is 1, Errors is 2 and Information is 4. I still need to check the LogLevel definition and add or adjust members if needed. Otherwise the thresholds shift silently and compile without complaint. I'll keep the information check as exact equality rather than turning it into greater-or-equal, because this is a readability change and not a behaviour change.

A test should set each level from 0 through 4 and assert which of TraceError, TraceWarning and TraceInformation produce output. It should also check that a missing or zero registry value still triggers the failure message for both the analytics and UI keys.